When the captain orders an escape during a battle, the ship does nothing. The order is never acted on, neither live nor when a battle replay is played back. The escape should be attempted at the frame the order was given, so that live play and replays match.

Right now ShipEntity.RunNextFrame only calls RunActions, and RunCommand is empty. Any command given to the ship itself, such as an Escape, is therefore dropped. Characters probably pick up their own commands from a commands list, matching them against the current frame. The ship never reads its commands and is never set as its own shipEntity, so nothing ties ship-level orders to it. I'll make the constructor set shipEntity to this, so the ship owns its manual commands. In RunNextFrame, before running actions, it will go through a copy of commands and run each one whose Frame equals BattleManager's currentFrame. I iterate over a copy because running a command might change the list. RunCommand will handle BattleCommandType.Escape by setting BattleManager.escapeFrame to the command's frame, and BattleManager decides the outcome.

Other command types stay ignored on the ship. I still need to check that BattleManager reads escapeFrame where I expect it to, and that nothing else sets shipEntity. A test should issue an Escape at a given frame and check that escapeFrame equals that frame once the battle reaches it. It should pass the same way whether the escape happens live or in a replay.